Recordings that run 24 hours or longer show a misleading duration in the recordings list. The hour part drops the whole days, so a 25-hour recording shows as 1 hour. The list should show the real total hours so that long recordings are not understated.

The duration text comes from a TimeSpan built with TimeSpan.FromSeconds(file.Duration). The code checks (int)ts.TotalHours >= 1 to choose the hh_mm_ss format, but then fills the hours slot with ts.Hours. That property only gives the hours left over after whole days, from 0 to 23. Once a recording passes a day, the shown hours wrap around, and the comment above the code even records this as the current behaviour. The fix is to pass (int)ts.TotalHours into hh_mm_ss and keep ts.Minutes and ts.Seconds, which are already the right remainders. I could add a day field, but that would need a new resource string with a different format. Total hours keeps the current hh_mm_ss string working. Its placeholders should take a number of three or more digits without trouble, though I still need to check the resource.

I also update the comment so it says days are kept. Durations under an hour and under a minute take other branches, so they do not change. A test should check that 3725 s still gives 1, 2, 5, that 90000 s (25 h) gives 25, 0, 0 and not 1, and that exactly 86400 s gives 24.